The ZoneSegment header record's field order does not agree with where implement.ExpressFile reads the start and end dates (positions 4 and 5). As a result, the dates and account number in ZoneSegment headers are probably taken from the wrong fields. The layout should match what the file reader expects.

Right now the FIELDS table for ZoneSegment starts with AccountNumber, StartDate and EndDate, followed by the six dim divisors. ExpressFile reads header dates from positions 4 and 5, so a ZoneSegment line that follows this table puts divisor values where the reader looks for dates. That mismatch is the cause. Changing ExpressFile is not a good option because it serves every entity. The better fix is to bring each entity's table in line with one shared header convention: four fields, then StartDate and EndDate at 4 and 5, then AccountNumber, then anything left over. The other entities get the same treatment. Where an entity has no fields of its own to put in the first four slots, it uses empty names.

ZoneSegment has enough divisors to fill the four leading slots, so it needs no empty placeholders. Domestic, HeavyWght, PuertoRico and Intl go first. The two LessthanCCFoot divisors move after AccountNumber, ending up at 7 and 8. Any parsing that counts fields, such as a field maximum, probably still needs a look. A test should build a header line with known dates at 4 and 5, parse it, and check that the dates, the account number and every divisor land in the right properties.